The tool window's "show" helpers for the Sintral global functions, row function call and print views still use old tab-enum member names. Those names were renamed alongside the cycle and column-cycle main tabs, so this code no longer matches the enums. The helpers must again open the correct Sintral sub-tabs.

Each helper here calls Show(), sets ActiveMainTab to SetupEditorTab.Sintral, and then sets SintralContainerViewModel.ActiveSintralSubTab. The sub-tab values it uses are GlobalFunctions, RowSintralFunctionCall and Print. The tab enums are being renamed across the tool window view model. The other partials of ToolWindowSetupEditorViewModel are moving from SetupEditorTab.Cycles to Cycle and from Column to ColumnCycle, so the SintralSubTab members here probably changed in the same rename. The new names are SintralGlobalFunction, FunctionCall and SintralPrint. With the old names this file won't compile against the updated enum.

The fix is a straight rename to the new member names in the three helpers. I'm not adding aliases or mapping code, because the intent is for the names to match the tab identifiers used elsewhere. The main-tab assignment to SetupEditorTab.Sintral stays as it is. Other references to SintralSubTab members, such as XAML bindings, converters or persisted tab state, still need checking across the project. A test should call each helper and assert that ActiveMainTab is Sintral and ActiveSintralSubTab is the intended sub-tab.